Setting the player's preview-hint count from the remote TAG value crashes when that value is missing, empty or not a whole number. The player should instead get a sensible default number of preview hints, so the game keeps working when remote configuration is absent or bad.

Right now the code reads the string for feature_PreviewHint_InitialCount from the TAGsManager and passes it straight to Convert.ToInt32. An empty or non-numeric string makes that throw a FormatException, and an out-of-range value throws an OverflowException. Either way the exception escapes the method, so FeaturePreviewHint never gets assigned. A null string does not throw; Convert.ToInt32 quietly returns 0, which leaves the player with no hints. The remote value is not under our control, so this input needs to be handled instead of trusted.

I'll switch to int.TryParse and use 3 when parsing fails. That avoids a try/catch around the call and also covers null, which TryParse rejects. The surrounding Debug.Log lines can stay. A test should feed a valid number, an empty string, null and garbage text, and check that the first is used and the others give 3.